When a scenario ends, the game simply drops the player back on the story map. The game is supposed to open the file's next scenario and play it straight away. Afterwards, the file's page on the map should offer the scenario after the one just read. The test server also only really exercises one file. A second file should play its own rows, show its own title and HP, and at its end offer the coin store; when the player does not pay, the coins stay as they were. This matters because the normal reading flow otherwise can't be tested end to end.

Right now the story tests treat the end of a scenario as a return to the map. The first test taps through the rows of 01_01_01, picks a choice, and then checks that the scene reaches StoryMap and that stageIdUserWatchedLast is "01_01_01". The skip test does the same: with SkipON set and choice "1" picked, it waits for the StoryMap level. That matches what the game does today, but not how reading should work. After a scenario the server should open the file's next scenario, and the client should go through LoadStory into Story again, with no map in between.

So the first test should now expect LoadStory and then Story. It should look up the new csStory and check several things: the first shown row is "The owner counts the keys twice.", CurrentStoryInfo.SceMasterId is "01_01_01_01_02", and the status view's subtitle reads "The owner". The test then leaves through the option menu's abort to reach the map, selects the 01_01_01 file and checks that csSumatoriFilePage names "The owner" as its scenario. That proves the server remembered the progress and not just the client's swap data. The half-second run before the select is probably needed because the map builds its file objects after the scene loads. Reading a label by child path comes up several times, so I want a small Label helper next to Text.

The skip test's expectation changes in the same way. A skipped end now also leads to LoadStory, and I keep its 2-second bound. The stage-end test used to reach 00_01_02_01_02 through PlayAndPick with "1". It can now start that scenario directly with Play and assert its first row, "The letter was never sent." That way it doesn't depend on a choice in the earlier scenario that the new flow might route differently. After unlockStageEnd is recorded and the map is reached, the test should also wait until the server data shows 00_01_02_01_03 with IsLock "0". This is probably a refresh that lands after the scene change, so it has to be a RunUntil and not a plain assert.

For the second file, I need the fake server to carry data for 01_01_02. That data needs its own rows ("A rope hangs into the well."), its own title "File 2", and an HP the status view shows as "4". After two taps, the end should bring up csRecommandCoinDetectPopup. Pressing buy on an unpaid store must leave ChargeCoin at 0 and FreeCoin at 100. Closing the popup should still carry on to LoadStory with 01_01_02_01_02. Why the end offers coins here (probably the next scenario costs HP the player lacks) still needs a look in the server data.

Beyond this file, the server now needs a data folder so that progress survives between runs. The example program has to pass its temp folder to both Host.Reset and the server. The pages test can then restart the server on the same path and check that a known player goes straight to the map. The added map tutorial also means the game manager test expects two tutorial master ids and three scene entries.

The tests should pin down that no test sees StoryMap between scenarios. They should check that the next scenario's id, first row and subtitle are right, that the file page reflects what was read, that the store leaves coins untouched without payment, and that Host.Exceptions stays empty throughout.